The flamethrower has two problems. Its burn flames appear where the main aim ray lands, not where the scattered burn rays actually hit. If the aim misses, flames can end up in the wrong place or on the wrong object. Also, desktop builds ignore the mouse and aim at the screen corner. Flames should sit on whatever each burn ray hits, and every non-Android platform should aim at the pointer.

Inside the firing loop in Flamethrower, each scattered burn ray (hit2) paints a decal and can pay. The flames prefab, though, is instantiated at hit.point and parented to hit.transform, which come from the main aim ray. When the main ray misses, for example because layerMask is 0, hit stays at its default value. The flames then get a bogus position and no proper parent, even though the burn rays did land. The fix is to use hit2.point and hit2.transform, so each flame matches its own decal and follows the object it burns. Separately, aim only reads Input.mousePosition under WindowsEditor, so a Windows player aims at (0,0). Switching the check to "not Android" keeps touch input for Android and gives every other platform the mouse.

For tests, I set layerMask to 0 on a big torso and hold fire. Three objects tagged Burning should exist, all parented to the Torso. A theory test should also cover each weapon on WindowsPlayer and assert that decals get painted.